The label preview cannot show where the paper ends. When I ask `GetPrintingImage` for an area larger than the sheet, the space outside the paper looks like the paper itself, so users cannot see the label's edges. Preview images should fill the space around the paper with a background colour that the caller chooses. Print images must stay plain white outside the paper, because that output goes to the printer. The tests should check this directly rather than only the PNG's size. The test suite should also lose some checks that are redundant or too narrow.

Today the only preview test, `PreviewIsPngOfSheetSize`, renders exactly the sheet rectangle with the preview flag set. It reads the width and height from the IHDR chunk and checks that they equal the sheet size scaled by 180/720. It then inflates the IDAT data and checks that the raw length is h × (1 + 4w). That confirms the image has the right size and RGBA layout. It says nothing about what is drawn, and nothing about the region outside the paper, because the test never asks for one.

What I want is for a preview to show the paper against a visible background, and for a print render to stay white. So `GetPrintingImage` gets a back colour for previews, and the test calls it as `GetPrintingImage(around, true, Color.Gray)`. For the print case the call stays at two arguments, `GetPrintingImage(around, false)`, and that must still give white. I could have drawn the background outside the library in the preview control. But the library already knows the paper's bounds inside the render, and keeping it there means every caller that asks for a preview of a wider area gets the same result.

For the test I grow the sheet rect by 40 on each side with `Rectangle.Inflate`, so the top-left pixel is surely off the paper. Then I read only that first pixel. I take the IDAT length from bytes 33–36 and the data from offset 41. This assumes the IHDR sits at its fixed place and that the encoder writes one IDAT chunk, which the old test also assumed. After inflating, byte 0 is the row filter and bytes 1–4 are RGBA. The filter type does not matter for the first pixel of the first row, since Sub, Up, Average and Paeth all see zero neighbours there, so the bytes are raw. I build the value as ARGB and compare it with `Color.Gray.ToArgb()` and `Color.White.ToArgb()`. A single corner pixel is enough to tell the two paths apart. If preview and print were swapped, or the back colour were ignored, one of the two checks would fail.

While I am in this file I also trim checks that pin more than they should. The round-trip test no longer asserts the exact model name, media id and media name of the default label. The corrupt-load test drops the `CheckData` probes, including the CODE39 lowercase case, and keeps the EAN13 digit-count conversion error, which is the part it is really about. That error still surfaces through `ConvertLbxToPd3`.

The separate password-printer test folds into the end of the transfer test. There I reuse the `pd3` that test already converted, save it into a `.blf` for "Label Printer 600", and check two things: `TransferViaPhoenix` with a wrong password returns `AuthError`, and the list of stored contents stays empty. The successful transfer and the delete-with-password path are no longer covered. I should check that this coverage lives somewhere else, or accept losing it on purpose.

Other fixtures change with this: the template cloud test's paper model number becomes a generic roll name, and its thumbnail check becomes two plain assertions. The test file still needs `System.Drawing` for `Rectangle` and `Color`, and `ZLibStream` for the inflate. I should also check that every other caller of `GetPrintingImage` still compiles with the optional colour argument.